Aggregating JavaScript or CSS in a component collection fails when the collection also holds components that cannot be aggregated. The loop casts every entry and throws an invalid cast exception. Mixed collections should work: non-aggregatable components are skipped, and the aggregatable ones are still gathered in the same order.

Both aggregation routines build `components` from `this.Components`, reversed when `prepend` is set. They then iterate it with `foreach (AggregatableComponent component in components)`. Because the sequence is typed `IEnumerable<Component>`, C# inserts an explicit cast on each element. Any plain `Component` that does not derive from `AggregatableComponent` therefore throws `InvalidCastException` before the `is JavaScript` or `is Css` check is reached.

I'll filter with `OfType<AggregatableComponent>()` in both loops. It drops incompatible elements and leaves the order alone, so the reversal for `prepend` still holds. An alternative is to iterate as `Component` and test inside the loop, but the filter keeps the body unchanged. It also handles null entries, which `OfType` skips too, while the current cast would pass them through. A test should mix plain components with JavaScript and Css ones, check that no exception is thrown, and check that output order matches with and without `prepend`.